The calendar reports each compute a flag meaning "more than one country's holidays are selected" and pass it to GetFeiertagsInfo. Every report names this flag differently, and here it is called bMehrereFT. The flag should carry one consistent, descriptive name across all reports so readers see it is the same concept. Behaviour must not change.

In this report's event handler, iAnzahlLaender is incremented for each of bDeft, bAtft and bChft. The boolean bMehrereFT is then set to iAnzahlLaender > 1 and later passed to KalenderProcs.GetFeiertagsInfo when bPfti is on. The name suggests "several holidays", but the flag really means several countries. The other reports call the same thing bPruefe, bMehrfach, mehrereLaender, uebergreifend, bMultiLaender or bShowAllInfos, which makes cross-report reading confusing. Since the counter here is already iAnzahlLaender, bMehrereLaender pairs naturally with it, and I'm standardising every report on that name, plus iAnzahlLaender for the counters.

This is a pure rename of a local variable. The explanatory comment that mentions the flag has to change too. The redundant "? true : false" stays as it is, because I don't want logic edits mixed in. I should search the remaining reports for leftover old names. No new test is needed beyond confirming the build succeeds and the holiday-info text is unchanged for one, two and three selected countries.